At startup, the access-grant step sends a Roblox-named staging request and grants the current Windows user access only to content\s2. This application manages DCS content, so the step should enroll the installation with the file service and cover its DCS content folders instead.

Right now the code borrows the installed startup lease and takes its InstallationId. In one Task.Run it then does two things in order. First it calls RobloxStaging.RequestS2Access with installRoot and RobloxPackage.ContentPackageId. Then it calls Interop.GrantAccess on installRoot\content\s2 for Environment.UserName, and it counts as granted only when the outcome is AccessOutcome.Granted. It is unclear why this step is tied to a Roblox package and an s2 folder. It does not match the DCS content folders this installation needs, so the grant aims at the wrong place.

I will replace both calls with a single file-service enrollment call. That call takes installRoot, dataRoot and the lease identity, returns a bool, and keeps the existing Task.Run so the work stays off the UI thread. Patching the Interop path list in place would just repeat the same mistake. The enrollment owns which folders to grant, and the new call needs dataRoot as well.

The !granted branch stays as it is: a grant that did not complete keeps the queued package jobs. Exceptions still reach the await the same way as before.

Tests should check three things: the call receives the lease's InstallationId, a false result leaves the package jobs queued, and no Roblox staging request is made anymore. The other Roblox-named types probably need a look too.